The Stage scene has no pools for the hazards that bosses and enemies spawn: stinger bombs, warning brackets, charge beams and delay sparks. Enemies that fire these cannot work on a plain Stage, and tests have to place the pools by hand and patch in missing parts. The Stage should provide these pools itself.

Right now the `pooled` list in Scenes ends at ProtoPincerBall. StingerBomb, Warning, ChargeBeam and DelaySpark are not in it, so the Stage does not pool them. EnemyTests gets around this by adding Warning and ChargeBeam placements off-screen at -500,500, along with MacerBall and PellerBomb. It also adds a LineRenderer to each Warning because Warning had no template. Now that templates exist for the hazards (Warning, StingerBomb, ChargeBeam, DelaySpark in the new boss and hazard templates), the cleaner fix is to add these four names to the pooled list. Then the Stage pools them like every other projectile, and tests no longer patch around the gap.

With that in place, EnemyTests can drop its extra pools and the LineRenderer patch. MacerBall and PellerBomb are already pooled by this list. The new BossTests cover this: each hazard must hurt the player, a shot must hurt only the other faction, and Dispose checks that no Warning, StingerBomb, ChargeBeam or DelaySpark logs an exception.